Re-importing a changed StruXml file can hang forever when a slab has been edited in the Tekla model so that one of its corners no longer matches any corner in the file. Moving a single plate corner is enough to freeze the whole import. The import should finish and update the existing plate from the file. That means it keeps its identifier, takes the file's alignment, and gets its corner back where the file puts it. A user editing a plate by hand must never leave the next import stuck.

The contour plate comparison lines up the two contours before comparing them point by point. It keeps rotating the other contour's point list, moving the head to the tail, until that list's first point equals this contour's first point by rounded value. If no point of the other contour equals that first point, the loop never ends. It also throws when this contour is empty. During re-import, a model plate whose first corner has been moved away from all of the file's corners therefore stalls the import completely. I am bounding the rotation to at most one full turn and skipping it when either contour is empty. A contour without a matching point then simply keeps its order and shows up as changed, which is the outcome we want.

The import test for changed parts has to reproduce this. Before loading the changed file, I take the plate from the model, set its first contour point's X to -500 and call Modify. That puts the corner away from every corner the file has. A plain call to ImportParts would hang the test run if the loop came back, so I run it in a task and require it to complete within 10000 ms and return true. A regression then fails the test instead of freezing the suite, although the stuck thread would still keep running in the background.

After the import, the test should confirm several things. The plate keeps its identifier. Its depth becomes BEHIND from the file's top alignment. Its first contour point's X is back at 0, to three decimals, which proves the moved corner was taken as a change and written back. The earlier plate variable gets reused for the re-read plate. The comparison fix itself also deserves a unit test with a rotated contour that compares as unchanged.